The bootstrap code that registers our managed callbacks (ask dialogs, file open/save dialogs, the system message and the 128-option ask) does not line up with the database callbacks class. That class used to be empty. It now passes each callback to the native side as a function pointer, so the native code can call back into the application. Its setters expect a different set of delegate types from the ones the bootstrap declares, so registration fails. Registration should compile and hand every callback to native code with the intended signature, so those dialogs and messages keep working.

Right now the ProfiCash bootstrap builds each callback as a typed local: for example, a DelegateSysatroDmPostAsk5 variable bound to the DelegateSysatroDmPostAsk5 method. It keeps that delegate alive with a normal GCHandle from GCHandle.Alloc and adds the handle to Bootstrapper.delegateReferences. Then it calls the matching setter on databaseCallbacks. The same pattern repeats for the file open and file save dialogs, for Sysmeld, and for the 128-option ask, which is bound to a method named DelegateGagDmPostAsk128. The "Gag" spelling is unclear, but it is the existing method name and I am not touching it.

The cause is on the callbacks side. CDatabaseCallbacks now has real setters, and for these five callbacks the parameter types are DelegateGadDmPostAsk5, DelegateGadDmPostFileOpen, DelegateGadDmPostFileSave, DelegateGadSysmeld and DelegateGadDmPostAsk128. C# does not convert one delegate type to another, even when the signatures are identical. So passing a DelegateSysatro-typed local into those setters cannot compile, whether or not the old types still exist somewhere. Each setter stores the delegate and calls Marshal.GetFunctionPointerForDelegate, so the declared delegate type is also what fixes the native signature.

The least invasive fix is to change only the declared type of each local to the Gad type the setter expects. The variable names, the bound method groups, the GCHandle allocations and the setter calls all stay as they are. The method group conversion still works as long as each method's signature matches the new delegate. I need to confirm that for DelegateSysatroDmPostAsk5, DelegateSysatroDmPostFileOpen, DelegateSysatroDmPostFileSave, DelegateSysatroSysmeld and DelegateGagDmPostAsk128. If any parameter or marshalling attribute differs, the compiler will tell me.

I could instead make the setters take the old types, or rename every variable and method to match. That would either push the old names back into the callbacks class or widen a purely type-level fix into a rename across the file. The other registrations, such as XvtDmPostWarning, XvtDmPostDirSel and DataChanged, already match their setters and are left alone. I should still search the rest of the project for any other use of the old DelegateSysatro* types, because those would break the same way. I also need to check where the delegate types themselves are declared and what calling convention they carry.

On edge cases, the callbacks class now keeps each delegate in a static dictionary and maps a null delegate to IntPtr.Zero. The bootstrap's GCHandle is therefore a second reference, which is redundant but harmless. Registering the same name again replaces the stored delegate. A test should pin three things. First, the bootstrap compiles against these setters. Second, after registration, each of these five names has a non-null delegate of the expected type handed to native code. Third, invoking the delegate stored for each name reaches the intended managed method, in particular that the 128-option ask lands in DelegateGagDmPostAsk128.